Generating the next internal EAN-13 barcode can fail when an existing barcode starting with '2' is 13 characters long and passes SQL Server's ISNUMERIC check without being all digits. Only codes made purely of digits should count when finding the last sequence.

The query takes the max of StrCodBarras across Merlin_ConceptosFacturacion and Merlin_ConceptosFacturacion_Ean13. It keeps values that start with '2', are 13 characters long, and have isnumeric = 1. The C# code then runs long.Parse on Substring(1, 11). ISNUMERIC is too loose: it accepts things like '.', 'e', 'd', '+', '-', commas and currency symbols. So a stored value such as '2000000e00001' qualifies, and because string comparison is involved it can even become the max. When that happens long.Parse throws, or the sequence is wrong.

I want a strict check that every character is a digit. The usual SQL Server idiom is not like '%[^0-9]%'. It is position-independent, and together with the '2%' and len = 13 conditions it guarantees thirteen digits. I could use TRY_CAST, but that would still accept signs and wouldn't fit the string-based max. Both branches of the union need the same filter. A test should seed a 13-character value starting with '2' that contains an 'e' or '.'. It should check that the value is ignored and that the next sequence comes from the highest all-digit code.